The prescription entry form no longer compiles against the updated shared medical library. That library now returns its results from the Persian date check and from the database query helpers as output values rather than in-out values. It has also renamed the program types and the helper that looks up a patient from the other program's data. The form should build again and behave exactly as before: the same program type gates the Mama option, the same dates are parsed and stored, and the same fallback patient lookup runs. Until then, the application cannot ship.

Right now this form passes locals by ref into every `IsPersianDate` call on the date boxes (datePrescription, dateExp, dateRD, dateKD) and into every `Database.Query` call that fills a DataTable or DataRow. It compares `MedicalVars.programType` against `ProgramType.doctors` in three places: the Mama checkbox visibility in the constructor, and the getter and setter of the Mama property. When no local prescription matches a serial number, it falls back to `GlobalTasks.FetchOtherSolmeroSick`. The shared library has moved on. Its date check and query helpers now take out parameters, the program type the Mama option belongs to is now `KianaRad`, and the fallback lookup is now `FetchOtherKianaSick`. So every one of these call sites breaks the build.

I'll follow the library and not add ref-taking wrappers or overloads to keep the old calls alive. The out signature says what these helpers actually do, which is that they always produce the value. The sibling forms in RadMain and Dentist are getting the same treatment, including the Niroo check becoming Physiotherapy, so one consistent calling style across the solution is better than a compatibility layer that would then need its own upkeep. This is a mechanical edit at each call site, and the surrounding logic stays the same.

I need to check the semantics where the old code leaned on a value set before the call. In the prescription-date property, `Pdate` starts as "" and is reset to "" when the parse fails. That reset keeps the empty result whatever the callee now writes on failure. In the save routine, `psDate` is deliberately reused across the three flag checks and then read again from datePrescription before `insertDate` is built. This already assumed each call overwrites the value, so out changes nothing there. The expiry-date block reads dateExp into `psDate` and defaults `exp_date` to an empty string. I should still look at how that block uses `psDate` when the expiry box is empty, because with out the callee decides what lands in the variable on failure. The block that compares the prescription and expiry dates already uses two separate variables, which is fine.

The program-type rename is the part where a careless edit could quietly change behaviour. The Mama checkbox must stay visible, and the property must stay effective, under exactly the program type that used to be called doctors. Elsewhere the property must still ignore the box. I'm mapping `doctors` to `KianaRad` on that basis, and I'd like to confirm in the library that this is a rename and not a different member. The same applies to the fallback lookup: it must keep the same arguments and the same rule of returning without touching any field when nothing is found.

Beyond this form, the other RadMain and Dentist forms need the same conversion. Any remaining callers of the old names or ref signatures elsewhere in the solution still need a search, since the build will flag them but only after everything else compiles. Initialisers such as `new DataTable()` in front of out arguments become redundant. They are harmless, so I'll leave them.

Tests should pin down four things. The Mama checkbox is visible and the Mama property returns the checked state only under the KianaRad program type, and it returns false otherwise. An invalid prescription date yields an empty prescription-date string, while a valid one like 1402/05/09 still yields 020509. A serial number with no local prescription still goes to the other-program lookup and leaves the fields unchanged when that lookup fails. The monthly prescription count still shows the stored count plus one.